The site-URL tests in several service test classes check GetLoginURL twice: once with a loose prefix assertion and once with an exact equality assertion on the same call. The duplicate makes the tests noisier and harder to maintain. Each test should verify the login URL exactly once, by the stricter check.

Right now the test calls proxy.GetLoginURL(Cert, corp, "kim", "pw") and asserts that the result starts with the GetLoginURL path, the CorpNum and a trailing "&". A few lines later it makes the same call again and asserts equality with the full string ending in "&ID=kim". Equality already implies the prefix, so the StartsWith line adds nothing. The only thing it would catch, a wrong path or CorpNum, would fail the exact check anyway. I keep the Assert.Equal because it is strictly stronger. It pins the ID parameter and guarantees nothing else, such as the password, is appended. I drop the prefix check.

The same redundant line appears in sibling service test classes, so I remove it consistently in each one. In a couple of them, including the SiteUrls test, I still need to confirm that an exact GetLoginURL check exists in the same test before dropping the prefix line, so that coverage is not lost. The StartsWith checks for the other URL methods stay as they are.